The activity classes decide whether a tool is in hand with a boolean named `flag`, which says nothing about what it means. The pickaxe, hook, fishing rod and spear activities should use one descriptive name for this check, so readers see the intent without working through the condition.

In the pickaxe activity, the method that runs before acting gets the selected slot from `_container.Selected()`. It then sets `flag` to true when the slot is non-null, holds a `Thing`, and that thing's `Use` is `ThingUse.Pickaxe`. When true, it draws the arms through `_arms.Draw` and reads `_distance` and `_damage` from `_armsData`. It then returns the same value. The hook, fishing rod and spear activities have the same shape, with the same vague name.

I'm renaming the local to `isToolSelected` in all four, because that is what the condition tests in every case. Keeping one name across these activities makes them easy to compare. Pulling the check into a shared helper would be a bigger change, since each activity tests different `ThingUse` values. Behaviour stays identical: the condition, the draw calls and the return value are unchanged. No new test is needed, though existing checks that the method returns true only for the matching tool should still pass.